Three related problems with rule scripts and micro tests. A micro test that is saved and then edited is not read back with the edit. A script using Dflag on a result code, such as Dflag('GLU') = 'H', does not give the result's delta flag. Checking a script that uses Rflag or Dflag in the rule editor ignores the flag value entered for that code in the value dialog. Saved micro tests should read back as last saved, Dflag should return the delta flag the way Rflag returns the reference flag, and validation should use the entered values.

The read query for persistent micro tests selects from m_test, joined to m_tstomedia and m_tstosource. The table the save path writes to is probably m_tests, so ReadPersistent looks in the wrong place and an edited test never comes back with its new name. The fix is to correct the table name in the query. A test should insert a test, change ts_name, mark it Modified, save again, and expect exactly one row with that code and the new name.

In evaluation, the Rflag case looks up the result by code with ResultsModel.FromCode, takes the valid result, and returns ResultFlagModel.FromCode on r_refflag. It returns a single space when there is no valid result or its status is not S or V. As far as I can tell, Dflag has no case there. Rather than copy the whole block, I will let Dflag share the Rflag case and choose r_deltaflag when the function name is Dflag. The status rule and the single-space fallback then stay the same for both. A test should set up a validated glucose result with refflag N and deltaflag H and expect Dflag('GLU') = 'H' to be true. This checks that the delta field is read and not the reference field. Because FromCode depends on the facility, the test sets QSCommonEnv.Facility and restores it afterwards.

In validation, both Rflag and Dflag call retValue with the literal function name. The dialog's values are probably keyed by the result code, so the lookup finds nothing. Passing Args.Parameters[0] fixes both. The test parses a script with both functions on GLU and expects no error and a single Varg. It sets that Varg's value to H and expects validation to return true.